When a tax status change is reported, the status-change block of the DDPO line only holds 14 acquired and acquiring companies, but it should hold 15. The 15th company in the list is silently dropped, and the padding leaves the block one slot short. That shifts every field after it in the fixed-width record. The block should take up to 15 companies and always be 15 slots wide.

In the `IsStatusChange` branch, `d` counts filled slots starting at 1. Companies are written only while `d < 15`, and the padding loop runs from `d` while `i < 15`, adding nine zeros per free slot. That caps the block at 14 slots of 9 characters, and an empty list gives 14 zero slots. The form needs 15 slots, so both bounds are off by one. If I changed only the write condition, a full list would write 15 slots but a shorter list would still be padded to 14. If I changed only the padding, the 15th company would still be skipped. I change both comparisons to `<= 15` so they match. The comments that state the slot count also change from 14 to 15.

The else branch writes a single zero literal, and its comment says it must match the status-change branch. I keep the literal as it is, but I need to confirm it is 135 characters (15 × 9), so that both branches produce the same width. Companies beyond the 15th are still skipped on purpose. A test should check that the block is 135 characters wide in several cases: an empty list, a partial list, exactly 15 companies with the 15th written, 16 companies with the 16th dropped, and the non-status-change branch.